Reverse driving and the speed slider misbehave. In reverse, the train runs much slower than it should for the thumb's position. Low thumb positions can even give a forward speed, and braking in reverse briefly reports a forward speed. With more than one finger on screen, the thumb can jump to the wrong finger or stop following when another finger lifts. Reverse should run at up to half the forward speed and stay negative while braking. The thumb should follow only the finger that grabbed it. Trains should reach the same speeds at high frame rates, and closing the slider tutorial immediately should leave time running.

In reverse, vSliderRam halves the thumb's raw height and then subtracts minY before mapping. So a thumb at maxY gives well under half the forward magnitude, and any thumb below twice minY gives a positive number once negated. The driving test encodes this: after switching direction and dragging to 0.9, 0.45, it expects a mapped speed of -11. That value only matches the faulty formula. The fix I want halves the height above minY instead, so reverse is exactly half of forward. Forward at that thumb height maps to about 44, so the expectation becomes -22.

The braking branch has a related problem. While braking, it lerps the thumb toward minY and computes outputValue with the forward mapping, even in reverse. I'm giving that branch the same reverse negation. The existing test only checks the end state, so I'm extending it. After a short brake in reverse, vSliderRam.TrainSpeedValue should be below zero and the mapped speed should lie between -22 and 0. Then I let the brake run out, drag to 0.2 and wait, and the result should be -4. That pins the corrected mapping at a low thumb, which is exactly where the old formula flipped sign.

For touch, the loop stores the touch index in touchid and later reads Input.GetTouch(touchid). Indices shift when fingers lift, so the stored value can point at a different finger or go out of range. Also, any finger on ZoomSliderTempBg overwrites touchid, even mid-drag. A cheaper option would be to clamp the index, but that still follows the wrong finger. Storing fingerId fixes this. The bar rect only claims the id when no drag is active, and moveThumb runs only for the touch whose fingerId matches. I'm adding a test that feeds raw touches through Engine.Touches. Finger 0 drags the thumb to 0.45 while finger 1 rests on the bar at 0.4, and the output should be about 44.4, not 0.4's value. After both lift, finger 2 taps and lifts elsewhere while finger 3 drags past the bar's top and then ends at 0.3. The test expects no Engine.Errors and an output of about 22.2.

Two more behaviours need pinning, and the fixes for them live in other code that still needs a look. One is frame-rate independence. I run 240 frames at 1/120 s with the AI train moving and the thumb at 0.45. The mapped speed should reach 44, and the AITrain Tyre1 rigidbody's angular velocity should be about 4, the same as at the normal rate. The other is the slider tutorial. The existing test opens it, waits, then closes it. The new one clicks SliderPopUpPanel only 0.2 s after ContinueBtn. Afterwards the panel must be hidden and Time.timeScale must be 1. Closing that early probably races the code that pauses time.

Other things move with this. TrainSound's Medium band becomes inclusive of 5 and 30. The level-completion test now seeds LevelXp at 100. A test also checks that a leftover Duel pref from an earlier level is cleared without errors. The tests should pin values, not just signs, because the old reverse formula was wrong in magnitude too.